On Android, every native string coming back through this custom marshaler is replaced by a fixed placeholder, "123456-ERROR_MODIFIED", instead of the real value. Callers need the actual text the native library returned, and a null when it returns a null pointer.

Today MarshalNativeToManaged ignores pNativeData completely and always returns the hard-coded string "123456-ERROR_MODIFIED". Anything reading strings from the native side therefore gets garbage. A null native pointer also yields that text rather than null. The native libraries use 4-byte little-endian characters, and SystemDefaults.Utf32EncodingType ("utf-32") describes that. So the marshaler has to read zero-terminated UTF-32 data, not rely on Marshal.PtrToStringAnsi or PtrToStringUni, which assume 1- or 2-byte units.

I check for IntPtr.Zero first and return null. Then I walk in 4-byte steps with Marshal.ReadInt32 until a zero unit appears, copy that many bytes, and decode with Encoding.GetEncoding of the UTF-32 name. Encoding and Marshal must be imported in this file. I still need to look at whether MarshalManagedToNative and the cleanup methods match this encoding. Tests should pin down three things: a null pointer gives null, an empty buffer gives "", and a non-ASCII string round-trips.